The dispatcher reads its device dictionary from the background loop and from the device-start path while AddDevice can change that dictionary on another thread. Checking whether devices are online, snapshotting devices for connection checks, and collecting devices that have not started can race with an add and fail or see an inconsistent view. These reads should be consistent with concurrent device registration.

Right now AreDevicesOnline scans devices.Values with FirstOrDefault and no synchronization. The main loop snapshots with devices.Values.ToArray() before calling CheckConnection on each DataPump, and StartPendingDevices does the same to find items where Started is false. The existing comment already says AddDevice may change the dictionary from another thread during iteration. ToArray still walks the dictionary internally, so an unlocked snapshot only shrinks the window and does not close it. Judging by the name, deviceLock is probably what guards writes in AddDevice, and I need to confirm that. If it does not, the reads have to take the same lock the writers use.

I'll take deviceLock around each read of devices.Values. In the loop and in StartPendingDevices I lock only long enough to copy into an array and release it before calling CheckConnection or starting devices. Those calls may block or call back into code that takes the same lock, so holding the lock across them could stall AddDevice or deadlock. In StartPendingDevices the Started filter can run inside the lock, since it only reads a flag and the extra intermediate copy isn't needed. AreDevicesOnline is a cheap scan, so the whole thing can sit inside the lock. A test should add devices from one thread while the loop and StartPendingDevices run on another, and check that no collection-modified exception occurs.